In the DirectConnect code, several local variables have unclear or misleading names. Some use field-style underscores or odd casing, such as `Indexview` and `_resource`. Others are cryptic abbreviations, such as `irolDc`, `dd`, `ddc` and `hvDevice`. This makes the video-type selection and settings-save logic harder to read and review. The wanted outcome is descriptive, consistently cased local names with no change in behaviour.

In the `SelectedVideoType` setter, the local `Indexview` holds the index from `_ResolutionCollection[SelectedVideoType]`, and that index picks the entry from `_VideoTypeResShowCollection`. The name doesn't say it is a video-type index, and its casing looks like a property. In the save path, `_resource` holds the `IResourceLoader` that fetches the "SettingChannelFail" message. Its leading underscore suggests a field, so a reader could think it outlives the method. I'm renaming these to `videoTypeIndex` and `resourceLoader`. Every use is inside the same block, so the rename is mechanical.

I'm keeping this to names only. The same areas have other oddities: the redundant `= 0` initializer, the `Resolutions[0]` lookup that assumes a non-empty list, and the existing comments. Mixing fixes for those into a rename would hide whatever behaviour change they bring. Related files get the same treatment: the XML lookup helper, the resolution bit-string builder and the display wizard manager. None of the new names may shadow a field or parameter; `value` inside the bit-string helper probably needs a check for that. No new test is needed beyond confirming that the build passes and that existing video-type switching and settings save still behave the same.